The EFIN forms no longer build against the current shared TalviRel library. The upload web service client and the binding and credential settings on BraneNo now have different names there. This form still uses the old ones, so it fails to compile. Whenever the desktop service is not in use, it has to test the upload connection and send customer EFIN status updates, with or without an attached PDF. That needs to work again against the renamed service client and settings. The endpoint, credentials and call behaviour should stay the same as before.

When `BraneNo.gblnUseDskServiceInd` is false, this form talks to the upload web service in four places. Each one builds an `EndpointAddress` from `BraneNo.gstrUploadWebServiceURL` and creates an `EllaFenUploadServiceClient` with `BraneNo.ELLAFENBinding`. It then fills in `ClientCredentials.UserName` from `ELLAFENWebServiceUN` and `ELLAFENWebServicePW`, makes one call and closes the client. Two of these calls are `TestConnection`, used as a reachability check before real work. The other two are `OLTDSKUpdateCustomerEFINStatusPdf`. One sends the PDF bytes, their length and a file name, and the other sends `0`, `null` and an empty name. Both send the encrypted XML document.

The shared TalviRel assembly now exposes the upload client as `JALVOTIXProUploadServiceClient`. The binding and credentials on `BraneNo` are now `OLTPROBinding`, `OLTPROWebServiceUN` and `OLTPROWebServicePW`. The old identifiers no longer resolve, so this file breaks the build. The sibling forms that build the same client pattern are being moved to these names too. The same goes for the web service client, its remote address, and the text-control library and its text property. I make the same rename here so every caller agrees on one set of names.

I could add forwarding members or a thin subclass in the shared library under the old names and leave this form alone. I would rather not. The other callers are already moving to the new names, and two names for the same client and credentials would drift apart over time. The construction pattern is repeated four times, so a small factory helper is tempting. But the sibling files keep their repeated construction, so I keep this form's structure and only swap the identifiers. The endpoint still comes from `gstrUploadWebServiceURL`, the arguments to each call stay the same, and each client is still closed right after its call.

The `using NorsaVo.TalviRel.Properties;` directive can probably go. Nothing left in this file appears to need it unqualified. Before relying on that, I still need to search the file for any bare `Settings` or `Resources` reference that would stop resolving. The `NorsaVo.TalviRel` using stays, because the unqualified `new JALVOTIXProUploadServiceClient(...)` depends on it, just as the old constructor call did.

The renamed client needs to keep the same operation contract. That means `TestConnection` returning a string, and `OLTDSKUpdateCustomerEFINStatusPdf` taking a length, a byte array, a file name and the encrypted payload. The no-file call passes `null` for the bytes, so the generated proxy must still accept a null array there. The `gblnUseDskServiceInd == true` branches are outside these edits, and whatever they do is unaffected here. Error handling around the calls is also unchanged. There is still no guard that closes or aborts the client if a call throws, which is outside this change.

To confirm it, the solution must build with no remaining references to the old client, binding or credential names, in this file or in any other caller. With the desktop service indicator off, a run should show that `TestConnection` reaches the endpoint configured in `gstrUploadWebServiceURL` using the credentials now held in the renamed members. After that, an EFIN status update with an attached PDF and one without should each return the same kind of response XML the form already parses.